In the mediator base class, the update, delete and create handlers carry copy-pasted variable and parameter names. Every virtual hook's parameter is called saveMessage, and the delete and create dispatchers hold their cast message in a local named updateMessage. This misleads anyone reading or overriding these hooks. The names should match the kind of message each method actually handles, with no change in behavior.

Right now InternalDeleteDelegate and InternalCreateDelegate cast the incoming IMessageContainer with "as" to DeleteMessageContainer or CreateMessageContainer. In both, the result goes into a local called updateMessage. When the cast fails they return false; otherwise they forward to the matching virtual hook. The hooks UpdatedMediatorDelegate, DeleteMediatorDelegate and CreateMediatorDelegate each take a parameter named saveMessage and return true by default. The code works, but the names contradict the types beside them, and the virtual parameter name is what subclasses see when they override.

I'll rename each local and parameter after the message type it holds: updateMessage, deleteMessage and createMessage. Signatures, types, the null check and the return values all stay as they are, so callers are unaffected. C# lets overrides use different parameter names, so derived classes still compile. The one exception is a caller that passes these hooks by named argument; those would need a look, though such callers are probably rare. No new test is needed, because behavior is identical. Existing tests of the dispatch paths, covering both a successful cast and a null cast returning false, should still pass.